The generated metadata file (Debug/dboMetaData.xml) has no test coverage. A regression could drop a table or view. It could also mislabel a column's key or identity flags or get its managed names and data type wrong, and nothing would fail. Add a test that checks the XML describes the expected tables, views and column details.

The test class already runs the generator once through `_run` and reads its outputs with `_run.Text(...)`. The existing facts check the generated C# sources, such as N/dboViews.cs. The metadata XML is produced too, but no test looks at it. I want one fact that parses it with XDocument and checks its shape. It should list the TableInfo entries Customer, "Order Line" and Product in that order, and a single ViewInfo, CustomerTotal. That also pins that the view is not reported as a table.

For columns, I'll pick cases that exercise the harder mappings. "Order Line".CustomerId should not be a primary key but should be a foreign key to Customer. It also checks that a table name with a space becomes OrderLine/orderLine and the column name is camel-cased to customerId with type Int32. Customer.Id should be both primary key and identity. I compare element string values rather than deserializing, because the test only needs the XML contract. Using Single on ColumnInfo also catches duplicate column entries.